A person's XML output breaks when a name or email contains characters like "&": the text is written raw, so the result is not well-formed XML. Such values should come out properly escaped, and the DAL tests should cover a name of this kind.

The Person entity builds its XML with a StringBuilder and appends Name and Email exactly as stored. A value such as "Bob & Al" produces a bare ampersand inside the Name element, which XML parsers reject. Age is numeric, so it needs no care. The neatest fix is to pass the string fields through SecurityElement.Escape before appending them. It handles the five reserved characters, and I keep the hand-built StringBuilder approach instead of switching to an XmlWriter. Email gets the same treatment even though the current test emails are plain.

For the tests, I change the seeded Bob row in PersonsDalTests so the SQL insert stores "Bob & Al". The expected Bob constant must then contain "Bob &amp; Al". That pins down that data read back through the DAL is escaped exactly once, neither left raw nor double-encoded. Ann stays unchanged as the plain case.